The cube transformation screen has two problems. First, the "To" cube net is sized against the "From" holder, so whenever the two holders differ in size, the target net can spill out of its area or shrink more than it needs to. It should fit its own holder.

Second, the settings and utility helpers are now static classes directly under the CubeX namespace rather than namespaces of their own. This screen still refers to them the old way and no longer builds. It should use the new layout and behave as before, including the colour scheme and the swap-button tip.

This screen shows two cube nets, a "From" net and a "To" net. Each is sized by shrinking a cubelet size until the net fits its holder. For the "To" net, the code starts from the height of the ToFace_1 view and decrements `size` while `size * 9 + 2` exceeds the holder's height or `size * 12 + 2` exceeds its width. It then calls `FixToCubeletSize(size)`. The holder checked in that loop is `FromCubeStateHolder`, which is wrong for the "To" net. It looks like the block was copied from the "From" sizing and the holder name was never changed. When both holders happen to have the same dimensions nobody would notice. If they differ, the "To" net either overflows `ToCubeStateHolder` or ends up smaller than necessary. The fix is to test `ToCubeStateHolder.Height` and `ToCubeStateHolder.Width` in that condition and leave the 9-by-12 arithmetic and the starting value as they are.

The other half of this work is forced by the reorganisation elsewhere in the project. `Settings` and `LanvinixUtilities` are now classes inside `CubeX`, not namespaces. The old `using CubeX.Settings`, `using LanvinixUtilities` and `using static LanvinixUtilities.AnimWatcher` directives no longer resolve. I'm switching to `using static CubeX.Settings`, `using static CubeX.LanvinixUtilities` and `using static CubeX.LanvinixUtilities.AnimWatcher`. I'm also dropping `using CubeX.Utility` and `using CubeX.Solver`. The types this file took from those two are probably now reachable through `CubeX` directly, since the file sits in `CubeX.Activities`, but that needs a compile check.

With that in place, the doubled qualifiers shorten. `Settings.Settings.UserPeferences` becomes `Settings.UserPeferences`, and `LanvinixUtilities.LanvinixUtilities.PositionToast` becomes `LanvinixUtilities.PositionToast`. `Settings.Properties.SchemeColors` already reads correctly once `Properties` lives inside the `Settings` class, so those expressions stay as written. I could rely on the static imports and write bare `UserPeferences` or `PositionToast`. I'm keeping the class prefix instead, because it matches how other files now read, such as the main screen calling `LanvinixUtilities.PositionToast(Frvr, ...)`. It also keeps it obvious where a setting comes from.

The colour mapping should stay exactly as it is. Each face letter picks a fixed index when the custom scheme is on, and a built-in colour otherwise: g is 0, o is 1, b is 2, r is 3, y is 4 and w is 5, with s always "#C0C0C0". The centre stickers keep their current indices too, with From_5 taking index 0 and From_14 taking index 1. Another screen is having its two centres swapped to match this ordering, so this file is the reference, not the thing to change.

One edge case deserves attention. The sizing loop only makes sense after layout, when both holders have real dimensions. If `ToCubeStateHolder` reported zero, the loop would keep going until `size` reached -1. The code around the loop probably already runs after a layout pass, as it reads `fKnife.Height`, but I'll confirm that the call site hasn't moved.

For testing, the most useful check is a layout where the "From" and "To" holders have different sizes, for example by giving the "To" holder a narrower width in a test layout. The "To" net should fit entirely inside its own holder, and the result should not depend on the "From" holder at all. Beyond that, the project should build, the custom-scheme colours should come out the same as before, and long-pressing the swap button should still place the Tip_3 toast in the same position.